A request whose send and receive complete synchronously can flip from Done to a timeout error once its timeout elapses. Separately, a second BeginGetResponse on a request already in flight is rejected, but the rejection damages the running request so it never completes. Both should leave the first, legitimate request untouched and reporting its real result.

BeginGetResponse calls CheckCanSendRequest inside the same try whose catch handles failures. The comment says any failure after the state moves to SendingRequestHeader leaves it at Error, so the catch probably forces Error. The trouble is that when a second caller is rejected by CheckCanSendRequest, that same catch also runs and overwrites the state of the request that is still running. I'll move the check out of the try so a rejected call never reaches the catch. CheckCanSendRequest then has to set Error itself on the paths where this call owns the request. The one I see is the missing ServerStream, which I'll make set reqState to Error before it throws.

The timer has a related issue. StartTimeoutTimer runs after the first write is started. If the stream completes writes and reads synchronously, the request can already be Done by then, so a timer armed afterwards fires and breaks a finished request. I'll start it under syncRoot only when the state is neither Done nor Error. Whether the completion path also takes syncRoot and stops the timer still needs a look. Tests should cover an instantly completing stream that stays Done after its timeout passes, and a rejected second BeginGetResponse after which the first one still returns 200.